This chat panel control sets most of its numbers as hexadecimal literals: per-line character counts, line heights, widths, colours, layout sizes and the measuring height limit. Other values in the same places are decimal, and the comments quote decimal figures such as 45, 61 and 70, so the comments cannot be checked against the code at a glance and tuning the layout means converting numbers by hand. I want every such number in the control written the plain way, as a person would read it, with no change at all to how the panel looks or behaves.

The control mixes two styles of integer literal for the same kinds of value. The constructor sets _perlinechar to 0x2d or 0x3d, while the field itself starts at 70 and its doc comment says the constructor may change it to 30, 40, 45 or 61. The comment above the first branch says a numeric second part sets 45, but the line under it reads 0x2d. The layout setup uses Size(0x2b, 0x2f) next to Size(10, 13) and Size(200, 0x10). The bubble colour is Color.FromArgb(0, 0x9b, 0xdb), and every MeasureText call passes new Size(this.ucwidth, 0x7fffffff) as an unbounded height. Nothing here is wrong at runtime; the values are just hard to read and harder to compare with the comments.

The need is to express each number in decimal so it lines up with the comments and with the decimal values already beside it. For 0x7fffffff I will write int.MaxValue instead of 2147483647, because what that argument means is "no height limit", and the named constant says that directly where a ten-digit decimal would be just as opaque as the hex. Everything else becomes its decimal equivalent: 0x2d is 45, 0x3d is 61, 0xbc is 188, 0x9b and 0xdb are 155 and 219, 0x2f is 47, 0x91 is 145, 0x10a and 0x37 are 266 and 55, and so on through the layout code, the line-height switch (0x16 to 22, 0x10 to 16, 0x17 to 23) and the _lineheight and _hanziheight defaults of 23 and 25.

I considered leaving the layout block alone, on the grounds that it is layout setup code and a form designer could rewrite it. But a designer writes decimal anyway, so converting it now matches what a regeneration would produce, and leaving it hex would keep the mixed style in half the file. I am also not introducing named constants for values like 188 or 45. That would be a larger change in meaning and naming, while the aim here is a literal-for-literal swap that a reviewer can verify by arithmetic.

The edge cases are all about getting the conversions exactly right. 0x7fffffff equals int.MaxValue exactly, so the measuring behaviour is identical. The colour components must stay within byte range, and 155, 219, 51 and 119 do. Pairs that look alike have to stay distinct: picICO is set to 32 by 32 at runtime but 32 by 31 in the layout setup, and label2 sits at y 16 with height 31 while lblfilename is 16 high. A slip in one digit would quietly shift a control, so I will recheck each pair rather than pattern-replace.

Nothing outside this control needs to change, since every value keeps its type and magnitude and no signature moves. The private fields keep their names, and the doc comment on _perlinechar already speaks in decimal, so it becomes accurate to the code as written without edits. The existing comments about the bubble tail points are already decimal and stay as they are.

A test should pin down that behaviour is unchanged: after construction with numeric, Uyghur and other content, _perlinechar comes out as 45 or 61 where expected and _lineheight becomes 13 for Uyghur; ucwidth is 188 for a file message; the default control size is 266 by 55; the sendColor field is ARGB (0, 155, 219); and the per-language line heights return 22, 16, 22 and a fallback of 23. Comparing a rendered panel before and after would also catch any transposed layout value.